The code that builds the board in TilesDrawer casts every row it creates with NGUITools.AddChild<Fila> to Fila, even though that call already returns a Fila. These casts add clutter and may raise redundant-cast warnings from the compiler or IDE, which hide warnings that matter. The same habit shows up elsewhere in the project: a needless GameObject cast on the non-generic NGUITools.AddChild in the popup handlers, and an int cast when setting Screen.sleepTimeout. I want these spots cleaned up so they read plainly and build without the noise. Board and popup behaviour must not change.

In TilesDrawer, three methods each create two row objects under the "ContainerFilas" node of the board. They find the parent with GameObject.Find, call NGUITools.AddChild<Fila>(padre), then set the name, local scale and angle and call InitializeFila. Every one of those six calls is wrapped in an explicit (Fila) cast. The generic AddChild<T> already returns T, so the cast does nothing at runtime. It is only noise, and it is probably what triggers a redundant-cast warning. The same needless casts sit in the popup click handlers and in InitializeGame's sleep timeout assignment.

The fix is to drop the cast and assign the result straight to the typed local. I am not rewriting the rows to use var. I am also not pulling the repeated find-and-add sequence into a helper, even though the three near-identical methods invite it. That would be a behavioural refactor, which goes beyond this cleanup and carries more risk. The angle handling differs slightly between the methods, for example the ang==360 reset, and InitializeFila gets different arguments in each, so merging them should wait for a separate task. In OnGiveUpClick and OnLastTakeClick I remove the (GameObject) cast on the non-generic AddChild return. While there, I rename the opaque local A to currentPopup. I keep the (GameObject) cast on Resources.Load, because Resources.Load returns Object and that cast is needed. In InitializeGame, Screen.sleepTimeout receives SleepTimeout.NeverSleep directly. This depends on that member already being an int constant, which I should confirm against the Unity version in use. If it is an enum in this version, removing the cast breaks the build.

I need to check that the AddChild<T> overload in this project's NGUITools really returns T rather than a base type. If it returns Component or MonoBehaviour, removing the cast would fail to compile. I also need to check that the non-generic AddChild(GameObject, GameObject) returns GameObject. Both are quick checks of the NGUI source that ships with the project.

There is no behaviour to test in the usual sense. The key check is that the project compiles with no new errors, and ideally with the redundant-cast warnings gone. A quick manual play-through should confirm it: rows still appear under ContainerFilas with the names "Fila" plus a count, the give-up and last-take popups still show their messages, and the screen still stays awake.